On Mono, the printed kanji stroke-order sheet puts the Meaning, On, Kun and Nanori lines in the wrong place on paper, although the print preview shows them correctly just below the grid. The same drift affects printed kana labels. Printed text should land where the preview shows it, in line with the grid and pictures drawn from the same coordinates, so that printed sheets match what the user sees before printing.

Right now the print handler draws the four reading lines with e.Graphics.DrawString at x 0 and y 863, 876, 889 and 902. The comment says these sit just below the grid, which ends at 765. Lines and pictures drawn with the same coordinates print where the preview puts them. On Mono's printer, though, DrawString text comes out at 100/72 of its intended position, so on paper these lines drift well away from the grid. Adjusting the y values would fix only one backend and would break the preview. Instead I'll use a shared helper in modShared, DrawPrintString. It adds the text to a GraphicsPath with the font's size in points scaled by 100/72 to match the page's hundredths of an inch, then fills that path. Text drawn this way follows the same transform as the other shapes.

The kana print form has the same DrawString call, so it switches to the helper as well. The helper uses the form's Font and the brush already in scope. A DBNull field still gives an empty string, so a label such as "On: " prints on its own. A test could check that filled text bounds sit at the requested coordinates on a print Graphics.